When typing in the inventory search box, the autocomplete lookup calls the server and reads the reply with no protection. If the request fails (no network, server unreachable), the reply is not valid JSON, or the returned list does not split cleanly into groups of four, the exception escapes the handler and can take the app down mid-search. Users need the search to survive these failures and be told what went wrong instead. This matches the same hardening being applied to the other search, list and delete screens.

Right now the search branch makes both `autoback` and `AutoCompleteListView` visible. It then gets a client from `HttpClientHelper.GetInsecureHttpClient()`, builds the URL through `CompanyInfoClass.ServerUrl` and awaits `GetAsync`. On a success status it deserializes a `List<string>` and walks it four entries at a time into `SaleItem` objects. Nothing catches anything. `GetAsync` can throw on network errors, `JsonConvert.DeserializeObject` throws on a malformed body, and the loop reads `i + 3` without checking the count, so a length that is not a multiple of four throws on the last partial group. The handler is probably an async void event callback, so an escaped exception has nowhere to go and likely brings the app down.

I'll wrap everything from obtaining the client through populating the list in one try block. The catch shows `DisplayAlert("Error", ex.Message, "OK")`. This is the same shape I'm using in the sibling inventory page, the stock list search and the delete handler, so the screens behave consistently. I'm deliberately not adding separate catches per failure type. The user only needs to know the search failed, and one block covers client creation, the request, parsing and the indexing loop together. The non-success status path stays as it is: it silently leaves the list untouched. The panels also remain visible after a failure, because they were shown before the request started. The partial-group read still throws, but now it ends in the alert. Making the loop tolerate a short tail would be a separate fix.

A test should stub a client that throws, a body that is not JSON, and a list of five strings. Each case should produce a single "Error" alert with the exception message and no crash. A well-formed list of eight strings should still yield two `SaleItem` rows with the same field mapping as before.